Many DataGridView column setups, including the vending machine registry form C001_VendingMachine_Anagrafica, end their width assignment `.Width = .MinimumWidth` with the same trailing comment: "0: Mono refuses a width under the minimum, .NET sets the minimum". The note is copied onto every such column and reads as a muddled historical aside, since its leading "0" does not match what the line does. It adds noise and can mislead readers. I want the comment gone everywhere it appears, with the grids behaving exactly as they do now: same widths, visibility and formatting.

Each column in C001_VendingMachine_Anagrafica's grid setup is built in a With block that sets HeaderText, DataPropertyName, Name, then `.Width = .MinimumWidth`, followed by alignment, format, ReadOnly and so on. This covers IDRIGA, LAST_CHECKPOINT, TYPELOG, PATHLOG, NAMELOG, NUMEROMAXINVIIMAIL, the mail fields from MSMTP through MBODY, MAILSCDSERVINVIATA, URIREG, TIMER and STOPJOB. Every one of those width lines carries the same trailing comment about Mono and .NET.

The problem is the comment itself. Its leading "0:" suggests the width is, or once was, zero, while the line sets it to the column's own minimum. The rest is a claim about how two runtimes treat a width below the minimum, which the code no longer depends on. Repeated seventeen times in one file and many more across the project, it reads as boilerplate. A reader is more likely to wonder whether something is wrong than to learn anything. The assignment is clear enough without it.

I considered rewriting it into an accurate note. I also considered keeping a single explanatory comment at the top of the column setup, or moving the width logic into a shared helper for hidden columns. The first still repeats text on every column. The second and third touch structure and risk behaviour for what is really cleanup. The smallest change that fixes the readability problem is to drop the trailing comment and leave `.Width = .MinimumWidth` untouched on every line.

I am deliberately not changing the assignment. Setting it to 0 or deleting it would alter layout. Some of these columns may be visible, and a deleted line would let them fall back to the default width. The property order and all the styling lines next to it stay as they are.

The same comment sits in many other forms, and I clear it there in the same pass: A196_New_Ordini_Insert_Anagrafica_Prodotto, A207_ResoFornitore, A064_Comuni, A135_Documentistica, A191_New_Ordini_Operazioni (two places), A050_AnagraficaEdicola, A204_LottiScadenze, A210_Gestione_CassettiOperatori, A211_AnaCausali (two), A209_New_OrdiniOnScontrino (two), A063_Turni (two) and A131_FatturazioneDifferita (two). In A210 and A211 a separate comment on the line above explains that the column is a hidden key. Those are genuinely useful and stay. After editing, I still need a project-wide search for the exact comment text to catch any form I haven't touched.

Because this is a comment-only edit in VB, where everything after the apostrophe is ignored, there is no runtime behaviour to test. What should be pinned down is that the project still builds, that a text search finds no remaining occurrence of the Mono note, and that each edited line still reads `.Width = .MinimumWidth` exactly. A quick visual check of this form and one or two others should show the grids with the same column widths and visibility as before.